The step-children lookup wrongly returns children that ego shares with the current partner, so a person's own children also show up as step children. The lookup should list only the partner's children whose father and mother are both someone other than ego.

Today, when the role is a step role, Lookup in this relation keeps every person whose FatherId or MotherId equals the Id of _ego.CurrentPartner, and returns nothing when there is no partner. That test only asks whether the partner is a parent. Any child ego had with the partner matches too, so ego's biological children appear as step children and probably as ordinary children as well. The fix is to also require that neither FatherId nor MotherId equals _ego.Id. I keep this inside the existing Where predicate. The other option the code suggests is to take the non-step branch's result and subtract it from the step set, but that runs over GetAllPersons twice for the same result.

A test should pin down three cases. First, ego and the partner share a child, and the partner also has a child by someone else: only the second child comes back. Second, with no current partner the result is still empty. Third, the non-step branch is unchanged and still returns the shared child.